When the contacts file holds a group made locally, whose tag sits near the top of the ulong range, loading it at start-up breaks group creation afterwards. New groups should work alongside groups read from the file, whether those groups came from the server or were made here.

While contacts are read, settings_max_contact_id is raised to the largest contact ID or group tag seen, and the group tag is compared directly. Groups made here count down from the top of the range (gsForm.CreateGroup, per the comment), so a local tag such as 18446744073709551610 pushes the maximum to nearly ulong.MaxValue. Creating groups after that probably goes wrong once later code works from that maximum. Server groups such as tag 4 are small and cause no trouble.

I keep the single maximum and fold top-of-range tags into their distance from the top. Any tag above 0x7FFFFFFFFFFFFFFF counts as local and becomes 0UL - tag, so the tag above gives 6. Smaller tags pass through unchanged. Contact IDs keep the plain comparison. The test should load a file with one server group and one local group, then create three groups and expect five in glist. The fixture probably also needs to put the original cList object back, in case loading from a file replaces it.